The EvriTix handedness option shows the wrong hand. A player who picks "Left" is stored as right-handed, and the reverse, because the labels don't match the left-handed flag. The labels should match the stored setting so that what the player chooses is what they get.

EvriTixHandednessOption builds two selections, Left and then Right, and passes them to boolSelector.Init with OptionsLogic.evritixLeftHanded. The existing comment already says index 0 maps to false even though Left is shown first. So the Left label sits on the false value and the Right label on true, which is backwards for a flag named "left handed". I could invert how the flag is read or stored. That would change the meaning of saved preferences, and it would probably affect every other reader of evritixLeftHanded. Swapping the two CreateSelection calls is smaller: Right goes to index 0 (false) and Left to index 1 (true). The flag's meaning stays the same. I'll rewrite the doc comment to state that mapping plainly.

The row is only visible when evritixOptIn is true, so a test has to set that first and reset it afterwards. The test should open the device panel, check that the Handedness row reads "Right" in its initial state, click it, and then check that the label reads "Left" and evritixLeftHanded.Get() is true.